The delinquent notice report can pair the wrong note type with a row. Its bound rows and its note-type list (lxrNoteType) should follow the same name-then-ico order, so each printed line shows the note type that belongs to it.

Right now `delqNote.details` is sorted with OrderBy/ThenBy and ToList, and the result is assigned back. That creates a new list. The loops that build lxrNoteType walk this new sorted list. The report's DataSource, which the bindings above use, probably still points at the original list object, so the bound rows keep the old order. The note types then line up against the wrong rows. I still need to confirm how DataSource relates to `delqNote.details`.

The fix is to sort the existing list in place with List.Sort, comparing (name, ico) tuples, so both consumers see one list in one order. The tuple comparison uses the default comparers, as OrderBy does, so the sort order itself does not change. One catch is that List.Sort is not stable, unlike OrderBy, so items that tie on both name and ico may come out in a different relative order. A test should feed unsorted details and check that each bound row's position matches its lxrNoteType entry.